Several signatures in OriginalTypeInfoNotFoundInCurrentProject spell out the full namespace path of the layered SerializedType. This makes the constructor and the IsEqaulTo overload hard to read next to their sibling overloads. I'd like these signatures to read cleanly with the short type name. Nothing about construction or equality behaviour should change. This is a readability tidy-up only.

Right now the class has a constructor and an IsEqaulTo overload that take the serialized layered type. Both spell its parameter type as the full path RalbeRix.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.OpeningModel.Configurations.LayeredTypes.SerializedType. The other members only use short names. The file sits in the DefaultConfig namespace, and SerializedType lives several levels deeper under OpeningModel.Configurations.LayeredTypes, so the enclosing namespace doesn't bring it into scope. I'll add a using directive for that LayeredTypes namespace and write SerializedType in both signatures. The alternative is a type alias, but that adds a name readers have to look up for no benefit here.

The one risk is ambiguity. If some other SerializedType is already reachable from the DefaultConfig namespace or through the existing RalbeRix.Repository.Common import, the short name either fails to compile or binds to the wrong type. That still needs a check before I rely on it. The bodies stay untouched: the constructor copies TypeName and TypeFamilyName, and IsEqaulTo keeps its null check and its comparison of TypeName, TypeFamilyName and TypeUID. I'm doing the same kind of shortening in the configuration-selection view and its window code, so those read consistently. A test only has to confirm that IsEqaulTo still matches on all three fields and returns false for null.